Elements that are tied to tabs of a tab set, so that they only show while certain tabs are chosen, do not take the right state when the page loads if the ties are written after the tab set itself. Until someone clicks a tab, those elements show or hide regardless of the tab that is actually chosen, whether that is the one whose radio is checked or the first. They should match the chosen tab as soon as the page appears. Pages that write many such ties should not have to emit a separate script for each one.

Today the tab set writer emits a script that declares the array of tab ids and attaches the optional onclick. It then runs an inline function that picks the tab whose `rdo_` radio is checked, or the first tab, and calls `showTab`. `TabTieJS` writes its own small script that appends a pair to the set's `.ties` array. `showTab` probably consults `.ties` to show or hide the tied elements. That only happens when it runs, and the one call on load has already run by the time a later tie is written. Nothing applies the late tie until the next tab click, so the tied element keeps whatever display it was written with.

I want a bracketed region on the page. Between the start and end calls, `TabTieJS` collects its statements per tab set instead of writing them. At the end I write them all in one script and then run the same "show the checked tab, else the first" logic again for each set that got ties. To avoid two copies of that logic, I pull it into a static helper, `ShowCheckedTabJS`, and use it both where the tab set is written and at the end of the region. A simpler fix would be for `TabTieJS` to call `showTab` after every tie. That repeats the whole show pass once per tie and scatters many script blocks across the page, so collecting and re-showing once per set is cleaner. Requiring every tie to be written before the tab set does not work either, because the tied elements usually come later in the markup.

There are edge cases. Outside a region the collecting dictionary is null, and `TabTieJS` must write immediately exactly as it does now. The end call has to clear the field before writing. If there was no start call, or nothing was collected, it writes nothing. Starting again while a region is open replaces the dictionary and drops pending ties, so callers must not nest regions. The end of the region has to come after the tied elements are in the markup, since showing the tab again probably looks them up by id. Within one set the ties keep their order, but the order of the sets in the output follows dictionary enumeration. Each set's block is self-contained, so that order should not matter.

The file needs `Dictionary` and `List`, so I must check that `System.Collections.Generic` is imported. The pages that write ties after a tab set still need a look to wrap them in the new start and end calls.

A test should cover several cases. A tied element whose tabs are not chosen is hidden right after load, without any click. When a later radio is checked, that tab's ties apply. Ties for two sets written in one region each get their own re-show. A region with no ties emits no script. A tie written outside any region produces the same single script as before.